The window code in this namespace uses throwaway local names (str, str2, obj, t, q, animation2/animation3, T_Elapsed) that hide what the values are. In the QQ login lookup, "str" is an HTTP response and "str2" is the fetched user info. The names should say what they hold, so the code is easier to read and review. Behaviour must not change.

In the QQ login path, the method calls GetAsync on an HttpClient and binds the result to str, which is really an HttpResponseMessage. It reads the body into rsp, cuts 10 leading and 4 trailing characters, and deserializes the rest into a QQCallBack. Then it runs a QQGetUserInfoItem and stores the result as str2. If Code is 0, it copies openid and unionid onto that object and returns it. Otherwise it returns null. Neither name says what the value is, so I'll rename str to response and str2 to qqUser. The Substring fragility stays out of scope. This is a pure rename.

The sibling windows get the same treatment in this pass. The download progress parameter becomes progress, the timer and its handler become timer and Timer_Elapsed, the opacity animations become fadeInAnimation/fadeOutAnimation, and the folder array becomes folders, including the XML param doc. Any designer or XAML hookup of T_Elapsed needs a look, though it is probably only wired in code. No new test is needed beyond a build and the existing login flow still returning the same user object.